The account AES key is read from configuration twice: once into the shared settings object and once by the encryption helper as its default key. Call sites pass the settings copy. I want that key to have a single source so the two copies can never drift apart.

Today the settings class reads the appSetting accountAESKey in its constructor into a public field. The payment code passes that field into AesDecryptString and AesEncryptString for several values: the platform account IXRIRIOAccountNo, which is decrypted, and the beneficiary account, which is encrypted for the wallet lookup. All but one of these calls go through getInstance with different arguments ("EOW", "Scheduled", "true"); one reads the field from a local rt. The encryption helper already treats an empty key as its DefaultKey, which comes from the same appSetting. So the field only duplicates something the helper already owns.

I could instead push the field into the helper. But the helper's empty-key convention is already documented and used elsewhere, so it is simpler to drop the field and its configuration read. Every call site that used it should then pass "". The helper's summary also needs updating to say that all call sites for these values pass "".

The key must stay the same for each value. WALLETS.number is looked up by the encrypted IBAN, and the cipher text is deterministic, so a different key would break lookups. A test should check that encrypting with "" gives the same cipher text as encrypting with the configured accountAESKey text. It should also check that decrypting IXRIRIOAccountNo still gives the same account, whose last 10 characters are compared. Once the field is gone, the compiler will flag any remaining references.